The SetupUI test class depends on the server test project's host fixture just so it can run one connection check against a live server. This ties the setup UI tests to the server's test infrastructure. That check belongs with the server tests, and the setup UI tests should run without a server host.

Right now ClientSetupTests sits in the "server" collection. It takes a ServerHost through its constructor and imports Server.Tests, and the only thing that uses that host is ConnectionCheck_ServerAnswers_Connected. That test points dvConnectionChecker at the host's address, entered as host "localhost/cyravik" with its port. It then asserts that the check connects, that the started URL is BaseUrl plus "/web", and that the result's ServerUrl matches the started URL. The rest of the class uses FreePort and the Check helper. Those probably need no running server.

I'm moving that one test into a new class in Server.Tests, where the ServerHost fixture already lives. Server.Tests then references the setup UI assembly, and the SetupUI tests stop referencing the server tests. The Check helper is private here, so the moved test wires the ConnectionCheckStarted and ConnectionStateChanged events itself. It keeps the same 15-second wait and the same assertions. Once it's gone, I can drop the collection attribute, the _host field, the constructor and the Server.Tests using. I still need to look at whether the project reference from SetupUI to Server.Tests can go too.